Several members in the scheduling and constraint model have names that do not match what they hold, and they mislead anyone reading the XML loader. The integer on Priority is called Rank, but it is the slot on the day grid where a moment falls. The workload rule keeps its ID in a field called Note and its hard-constraint marker in one called Flag. The shift-group lookup is called FindMatchingTaskGroup, but it searches shift groups. The wanted outcome is that these names say what the members mean, with behaviour unchanged, so the loader and the code around it read correctly.

In the loader, a fixed event's start comes from position.Rank. A Priority whose Level is Lowest carries the slot index directly in that field, and the schedule's GetEndSlot-style helpers return it as a slot. The name Rank suggests an ordering among entries that share a level. That is why the class comment speaks of telling entries apart, and it hides that the value is a slot. ReadWorkloadLimit sets rule.Flag = true by default and clears it when a Weight child appears, and it stores the element's ID attribute in rule.Note. So Flag really means "is hard" and Note really means "id". The reporting code already passes rule.Note to SetId, which confirms this. FindMatchingTaskGroup's own comment has to say "despite its name".

I am choosing a plain rename: Rank becomes Slot, Note becomes Id, Flag becomes IsHard, and FindMatchingTaskGroup becomes FindMatchingShiftGroup. Adding comments instead would leave every call site misleading. SkillGroup also has a field named Rank, which is its position in the skillGroups array. That is a different concept from the Priority slot. Renaming it to Index keeps "Rank" from surviving with two meanings, and matches how other entities such as BreakTask.Index are named. The Priority comment, the ReadWorkloadLimit summary and the GetLatestEndSlot wording should be updated to match.

Every reader and writer has to move at once: the WorkloadRule clone, the result reporting that sets the item id, the schedule's slot helpers and break-building code, and the skill group registration. Anything else that touches these members probably needs a look and a rebuild to catch it. Nothing changes behaviour, so tests should confirm the same outputs. A loaded Min or Max limit without Weight should stay hard, and one with Weight should become soft. Its ID should appear in the report. Fixed events should keep their start slots, and a matching shift group should still be found.